The private field that backs the RowCountMaximum property is misspelled as rowCountMaxmum. The same misspelling appears in the CustomControl class that has the same property. Anyone reading or searching the code finds a name that doesn't match its property, which is confusing. Both classes should spell the field correctly, and their behaviour and public API should stay exactly as they are.

Today the field rowCountMaxmum is written by the RowCountMaximum setter and read by its getter. It is also read in two layout paths in this class. In each path, rowCount is first forced to 1 when it is zero, then capped at the maximum when the maximum is non-zero and rowCount exceeds it. The CustomControl class has the same field, the same property wrapper, and the same clamp. The only problem is the dropped "i", which makes the field look unrelated to the property it backs when someone reads or greps the code.

I'll rename the field to rowCountMaximum in both classes and update every reference: the declaration, the getter and setter, and each clamp site. The public property name doesn't change, so designer serialization, settings binding, and any callers of RowCountMaximum are unaffected. Since the field is private, a compile is probably enough to catch a missed reference. I still need to check whether anything reaches the field by name through reflection or a string lookup, because that would break silently. No logic changes, so the zero-means-no-limit rule and the clamp comparison stay the same. A test should set RowCountMaximum and confirm that rowCount is capped when the value is non-zero and left uncapped when it is zero.